The transaction event registration window opened from this report ignores the transactions passed to it. It always opens blank, with an open-ended date range, no record ids, zero movement reasons and no card, even when the user started from a specific transaction. The window should open pre-filled from the first selected transaction, so users do not have to re-enter data the report already holds.

Today `_showWindowTranzakcioEsemeny` takes an optional `List<DBTranzakcio> tranzakciok` but never reads it. It always builds `WindowTranzakcioEsemenyRegisztracio` with `DateTime.MinValue`/`DateTime.MaxValue`, record ids of -1, movement reason ids of 0, `_selectedVendeg` and a null card. That is the cause: the caller's context is dropped. I will take the first element when the list is non-null and non-empty. From it I pass `KezdoDatumIdo`, `VegDatumIdo`, `KezdoRekordId`, `VegRekordId`, `MozgasJogcimId`, `KilepesMozgasJogcimId`, `Kartya.Vendeg` and `Kartya` to the same constructor. Otherwise I keep the existing blank call exactly as it is, so callers that pass nothing behave as before.

In this file the movement reason ids need an `(int)` cast. The sibling report handling the same case passes them without one, so the property types are probably nullable or wider here, and that is worth checking. If one of them is null, the cast throws. A null `Kartya` would also throw, and I still need to check whether it can be null. A test should confirm both things: a null or empty list gives the old defaults, and a populated list gives the first transaction's values. The matching method in the other report view gets the same treatment.